The badge mapping code in the CCURE 9000 REST data manager keeps the cardholder-disabled state in a cryptically named local, bDis. Other modules have similar unclear or misleading names: fb for a short class name, photData, and an int field prefixed as a string (m_sHoursForJournal). These names make the disabled-badge logic and the journal window settings harder to read and review. I want clearer names that match the codebase's Hungarian-style prefixes, with no change in behaviour.

In the badge mapping, a local bool, bDis, records whether the badge's cardholder is disabled. It is set in several places. When the cardholder arrives in the same batch and is inactive, it becomes true. Otherwise it comes from a "UserDisabled" key in the badge JSON if present, or from the local user's active field looked up by id. If that lookup throws, it falls back to the same field looked up by external id with GetExternalIDPrefix(). Finally, if it is true, badData.invalid is set to "Disabled". The name says nothing about whose disabled state it is, so the explanation falls to the surrounding comments.

I'm renaming it bCardholderDisabled. Every assignment and the final check must move together so no stale reference is left. I'm keeping the comment and the control flow exactly as they are, including the try/catch fallback and the negation of the active field, because this is a readability change only. In the same pass I'm renaming m_sHoursForJournal to m_iHoursForJournal, since it is an int. That touches the settings parse of "journal_hours" and the journal start-time calculation that checks the value is greater than zero. I'm also renaming fb to sClassName in the software-event logging and photData to photoData in the primary image fetch.

No test should change behaviour. The code should compile, and the existing badge tests should still mark a badge "Disabled" for an inactive in-batch cardholder and for the database fallback paths. A journal run with a positive hours setting should still start that many hours back.